An online match can be set up, but nothing playable happens once it starts. Each client deals its own table with a random seed and seats only the local human plus AIs. A private game's invitation can't say which AIs join the team. No player's moves ever reach the other clients. What's wanted is real multiplayer play. Every client should deal the same table from one shared seed and seat the match's humans in the room's order, followed by the team's invited AIs. Each player's moves should reach the others so that all tables stay in step.

Today PlatformManager is the game scene's facade over the backend. For a match it exposes names, avatars, colours and ids. It forwards chat through OnGameMessage into the index-aligned sender and message lists. SendPrivateGameInvite takes only the friends' PlayFab ids. It has nothing for a shared seed, nothing for which AIs sit at a private table, and no channel for moves. So the play space can only deal a private single-player table. Clients of the same match would diverge from the first card.

On the backend side, the seed lives in a room property the host sets when starting the match. The AIs travel in the invitation's difficulty and personality fields, and moves go as their own room event alongside chat. In this file I mirror that. I widen SendPrivateGameInvite with optional difficulty and personality lists that default to null, so existing callers that invite only humans keep compiling. I expose MatchSeed, MatchAIDifficulties and MatchAIPersonalities as thin pass-throughs, like MatchColors. For moves I follow the chat pattern. I subscribe to a backend OnGameMove event in RegisterBackendMethods and keep the whole list it delivers. The backend hands over the entire ordered history, so the play space can replay from its own count of moves played. I also add SendGameMove to forward the local move. Moves stay serialized strings here, because this layer shouldn't know the rules engine's types.

The play space needs to change too. When in a started match, it seats humans by MatchIDs, finds its own index from MyPlayFabID, appends the team's AIs, and builds the EvoApi in MP format with the match seed. A test should pin down the end-to-end behaviour. This device and a second BackendManager dealt from the same seed should end up with identical tables. Each side's moves should arrive in relay order, and AI turns should resolve the same way on both.